Tapping the kitchen shelf or the master-room shelf close-up shows the generic floor-shelf line instead of the line written for that shelf. Each of these two shelves should show its own close-up line. Every other shelf should keep showing the floor-shelf line.

In GimmicUpSerifs, the first check after the OFF-mode early return sends any name that contains "Shelf" but not "Bg" to FloorShelfSerif. Only after that come the exact-name checks, and only the first match is used. So "UpKitchenShelf" and "UpMasterRoomShelf" are captured by the shelf check. The exact-name branches meant for them, which probably exist further down, never run. I will exclude those two names from the broad shelf condition so they fall through to their own checks. I prefer this to reordering the branches, because the comment documents the current order and it stays mostly intact. The early return for the OFF mode is unchanged. The exclusion uses Contains, not equality. Any name that merely contains either string is also excluded, which is acceptable for the names in use.

The doc comment needs updating to name the two exceptions. A test should tap the kitchen and master-room shelves and expect their own lines, "common short 5" and "common short 6". It should also tap a different shelf, such as UpLeftShelf1F, and check that it still gives the floor-shelf line, "common short 2". I should still check that the exact-name branches for these two shelves exist further down.